The structural comparison and hashing code in the BNF parsing types is hard to read. Inside each CompareTo and GetHashCode, the local helpers have one-letter names such as C and H, and the equality methods in sibling types use E. On long chains, like the seven-field comparison and the nested hash over IsFinal, NameId, LabelPosition, Arrows, Scope, FallbackArrows and Tags, it is unclear what each call does. We want these helpers to have short, self-describing names, consistently across the parsing types. Behaviour must stay exactly the same: the same ordering, the same hash values and the same equality results.

Today, CompareTo(that, comp) in this type declares a local generic function C that forwards to GenericComparisonWithComparerIntrinsic. It chains it over IsFinal, NameId, LabelPosition, Arrows, Scope, FallbackArrows and Tags, and returns the first result that is not zero. GetHashCode(comp) declares H, which folds each field's hash into an accumulator using -1640531527 plus shift-mixing. It nests seven calls that start from 0 with Tags and end with IsFinal. The logic is fine. The problem is only that single letters tell a reader nothing, and the same letters recur in many sibling types.

I am renaming rather than restructuring. I could pull the helpers out into a shared static class or collapse the chains into loops. That would change the code more than needed and risk changing evaluation order or hashing semantics. So I keep the helpers local and rename them: Cmp for comparison and Mix for hash folding. In the other types, the comparer-based equality helper becomes Eq, and the one built on GenericEqualityERIntrinsic becomes EqER, so the two kinds of equality stay distinct. Every call site in a method has to be renamed with its helper, or it will not compile. The field order in the comparison chain and the hash nesting must not change. The constant and shifts must also stay the same, since hash values may be relied on somewhere.

The same rename goes through the other parsing types, including the union type whose cases switch on Tag and call the helpers per case. I will check the files that are not yet updated so no old names remain. Tests should pin down that CompareTo results, GetHashCode values and Equals results for sample values are unchanged. The samples should include null handling and ties that fall through to the last field.